Extraction silently skips any save found at offset 0x0. Also, when a ROM is dragged in instead of opened through the dialog, the previous image's half-patched flags and offsets carry over and can mislabel the new extraction. Every detected save should be written, with accurate flags.

Right now the extract routine decides which slots to write with `If saveoffsets(themcounter)`. A recorded offset of 0 reads as False there, so a save sitting at the very start of the ROM is never written. The per-slot `saveoffsets` and `halfpatched` arrays are cleared only in the OpenFileDialog branch. The drag-and-drop path goes straight to scanning, so a half-patched flag from an earlier image survives into the next one. I'll gate the loop on `themcounter < saveslotsdetected` instead, which is probably the count of saves the scan found. I could use a sentinel such as -1 in `saveoffsets`, but that would touch every reader of the array. I'll move the clearing of both arrays into the scan's reset loop next to `savedata(counter1) = -1`. That way every entry path starts clean, and the dialog branch's own loop becomes redundant.

Tests should cover three things. First, an image with saves at 0 and 0x40000, the second half-patched, yields both files with the right names. Second, that half-patched save holds its lower 64 KB twice. Third, dropping a half-patched image and then a full one produces a single plain `-0x0.sav`.